The 4.03 main screen reads humidity values but does not say which of its two humidity sensors are actually fitted. A missing sensor comes back as -100. FarmNet needs a per-sensor "exists" status, so an absent sensor is not treated as a real reading.

This MainScreen class, probably the 4.03 tables one, already formats Hum_Sensors(SensorIndex) divided by 100 in HumiditySensorsValue. It has no status for those sensors. Another MainScreen already has a HumiditySensorStatus, declared Overridable, with three slots and 255 as the missing mark. I will define an Overridable HumiditySensorStatus here that returns two slots for Hum_Sensors(0) and (1). A slot is set to EXIST unless its reading is -100, the same sentinel HumiditySensorsValue shows. A missing sensor's slot keeps the enum's default value rather than an explicit "absent" member, which matches how the three-slot version behaves. I will not copy the 255 check, because this table's readings use -100 as the missing mark.

Since the other class probably inherits from this one, its declaration has to change from Overridable to Overrides, or the compiler will complain about shadowing. A test should write 6550 and -100 into the two humidity fields and check that the value reads "65.5" and the status is EXIST followed by the default.